The map region rendering code turns region value coordinates into screen pixels through a conversion helper on the XY view whose name says nothing about what it does. That helper is also called with both point types, rendering-definition and chart, depending on the call site. This makes the region title, outline and fill code hard to read and easy to get wrong. All of these conversions should go through the view's one clearly named, non-DPI value-to-coordinate conversion. Titles, borders and polygon bounds must keep landing on exactly the same pixels.

In the region rendering path there are four places that turn value-space points into screen points through `m_viewXY.rblxy`. The region title takes one center point built from `region.rbobi` as a rendering-definition `PointFloat` array. The line/border path converts `linePoints` when `region.rboxo` is null, then runs `m_rd.RemoveSubsequentDuplicatePoints` on the result. The polygon fill converts each `polygon` to get screen min/max bounds. The hole/border branch converts `region.rboxn[polygonIndex]` and stores `screenBorder.ToChartType()` in `region.rboxs`. Every call passes the same arguments after the points: the render dimensions, `dX1`, `dX2`, an X axis (`map.m_axisX` for the title and line paths, `axisX` for the polygon and border paths) and `axisY`.

The problem is the entry point. `rblxy` gives no hint that it maps values to unscaled pixel coordinates. It also seems to accept rendering-definition points at some call sites and chart points at others, so the type flowing in and out is not obvious. The view already has `ValuesToCoordsNonDPI`, which names the operation and makes the non-DPI nature explicit. From how the other call sites use it, it probably takes chart-type points and returns rendering-definition points. The map city, line and label code is being moved onto it as well, so this file should follow.

I could keep an overload that accepts rendering-definition arrays directly. But the codebase already has `ToChartType` and `ToRenderingType` extensions for crossing between the two point types. Using one signature and converting at the call site keeps a single conversion method. Where a local is a rendering-definition array, such as `centerPoints`, `linePoints` or `polygon`, I call `.ToChartType()` before passing it in. The results are already assigned to rendering-definition `PointFloat` variables, so no conversion is needed on the way out. `region.rboxn[polygonIndex]` probably already holds chart points, so it goes in as is. The existing `screenBorder.ToChartType()` when adding to `rboxs` stays.

Each `.ToChartType()` on an array is an extra allocation per conversion. These paths run only when geometry is recomputed, so the cost is probably acceptable, but I should keep it in mind. I need to check that `ValuesToCoordsNonDPI` applies exactly the same mapping as `rblxy`. That includes no DPI scaling, the same handling of `dX1`/`dX2` for the X range, and the same behaviour for the Y axis. It also needs to handle single-point and empty arrays the same way. The title relies on indexing `[0]`, and the min/max loop over `screenPolygonLength` relies on the length staying unchanged. Any other callers of `rblxy` in the project still need a look before it can be retired.

A test should render a map with named regions, visible titles, holes and borders, and compare against the current output. It should check that title positions, the duplicate-stripped border points, polygon screen bounds and the entries in `rboxs` are pixel-identical. It should also cover a region where `rboxo` is already set, so that path still skips recomputing.